The main form's code refers to the link records (A, B, C) and to the file items by names that don't line up. This file uses bare letters like g, c, f, d, qi, u, h and l. Other parts use names like OsName, UserName, PcName and CpuCount for the same values. Two click handlers are also attached to buttons that no longer match the form's design. I want every part of the form to read these values through one consistent set of field names and to hook the right buttons, so the project builds and reads clearly. The migration logic and messages must behave exactly as they do now.

In this file the link records are still read through single-letter fields. The confirmation message builds the "ウインドウズ名", "コンピュータ名" and "ユーザー名" lines from g, c and f of LinkRecordB for the source machine and of LinkRecordA for the destination. AreComputersSame compares c, d, qi, f and g between B and A. Any mismatch sets the result to False. An empty LinkRecordB.c or an empty LinkRecordC.g then forces it back to True, and a True result resets ExtraCount to 0. The file-matching loops and the backup copy loop read u for the path, h for a description, and c and l as two flags. A backup entry is copied only when both flags are False, the path is non-empty and the file exists.

The other files that fill these records already tell me what each slot means. The Windows-version detection stores the OS name, My.Computer.Name and Environment.UserName into the first three slots. It stores the x86 and regular Program Files paths into the next two, and sets a boolean from whether those paths are equal. So g is the OS or source name, c the computer name, f the user name, d the x86 path and qi the Program Files path. Those callers are moving to Source, Target, Note, Label, Extra and IsValid, and the execution records to FolderPath, ParentFolder, TargetFile and Parameters. I'm mapping this file onto the same names so that every reader agrees with the writer: g→Source, c→Target, f→Note, d→Label, qi→Extra. For file items, u→FileName and h→Description. The two backup flags become IsSelected and IsPinned, which probably matches how the rest of the project uses them, but I should confirm against the type.

I'm renaming the fields rather than adding wrapper properties next to the old letters, because keeping both names would bring back the inconsistency this task is meant to remove. The rename changes no logic. The order and sense of every comparison in AreComputersSame stays the same, including the two overriding empty checks and the ExtraCount reset. The copy loop's condition and its File.Exists check stay as they are. The message text and line order are untouched, so users see the same prompt.

The event wiring also moves. HandleFormShown will handle RecordLoadButton.Click instead of LoadInfoButton.Click. In the companion file, HandleFormLoad moves from SetupButton.Click to UsbSaveButton.Click. I need to check the designer file to make sure those buttons exist under those names. I also need to make sure no other handler is still bound to the old buttons, or a click could fire twice or not at all. HandleFormShown's summary still mentions LoadInfoButton, so it needs a look as well.

Some comments still use the old letters. I'll update the ones in AreComputersSame that name specific record fields. The comment above the copy loop still speaks of c, l and u and should be brought in line too, or it will mislead. Beyond that, any other file reading these records or file items by the old names will fail to build. A full rebuild will show where they are, and each should be checked against this same mapping.

A test should pin AreComputersSame using the example in its comment. When Target matches, Note differs and both checked fields are non-empty, it returns False and ExtraCount becomes 1. With LinkRecordB.Target empty, the same values give True and ExtraCount 0. A test should also check that the confirmation text puts Source, Target and Note on the Windows-name, computer-name and user-name lines. Another should confirm that backup entries with either flag set, or with an empty or missing FileName, are skipped. Finally, clicking RecordLoadButton should reach HandleFormShown.